The activity test suite has no coverage of the rules that apply when someone posts. Nothing checks that the site-wide word filter rejects a post, that posting to a page is refused when employees may not post there, or that a feed comes back in pages of a limited size. These rules could quietly regress. A test should pin down all three from an ordinary member's point of view.

The existing tests in this class drive the backend through Backend.Current. They create users and pages with TestBackend helpers and sign in with TestBackend.SignIn. I want one new fact that sets up Ann as owner of a page created with employeesMayPost: false, and Bob as a plain member. The word filter is set by reading the settings, assigning WordFilter to "darn", and calling Settings.Update with the feeds service. Bob then posts "Darn printer". The filter word is lowercase, so expecting a ValidationPulseException probably assumes the filter ignores case, and the test will confirm that. Sharing to the page's primary feed filter should raise ForbiddenPulseException.

For paging, Bob shares 26 posts to his own feed. I read his primary account feed through activities.Cache.ListFeedActivities and expect 25 on the first page. Page 1 should then hold exactly the single oldest post, posts[0]. That also checks newest-first ordering without listing every id. No production code should need to change unless one of these expectations fails. Before trusting the test, I still need to check that the page size really is 25 and that the page index starts at zero.